The theme sprite classes use a helper called Change() that only works out which sprite name fits the current theme. It changes nothing itself, so the name misleads anyone reading callers like Build and UpdateMaterial. I'd like it renamed clearly and consistently in both the regular and sliced theme sprites, with no change in behaviour.

Today Change() takes spriteName and strips "_black". It adds the suffix back only when ChangeThemeCtrl.currentTheme is "black", the stripped name is not empty, and Collection.GetSpriteIdByName finds the "_black" variant (id >= 0). It then returns the result. It never assigns spriteName; ChangeTheme does that, and UpdateMaterial compares the result with spriteName. Because the helper is called Change, a reader assumes it changes state. That makes a call like the one in Build, which discards the return value, look like it does something it doesn't. I could make the helper assign spriteName to match its name. That would alter behaviour inside UpdateMaterial's comparison, so I rename it after what it returns instead: ThemedSpriteName.

tk2dThemeSlicedSprite has the same private helper, so I rename it there too. While I'm in there I fold its two-line ChangeTheme into a single assignment, as the plain sprite already does. The helper is private, so there should be no outside callers, though other theme classes probably deserve a quick check. A test should pin down that nothing changes in the resolved names. Under the black theme with a "_black" sprite in the collection, the name gets the suffix. Otherwise "btn_black" resolves to "btn".